The validator wrongly flags two I2C frames as indistinguishable when they differ only in an Lsb0 constant's lowest bit, for example one-bit constants of 1 and 0. The warning lands on the frame even though the frames are distinct on the bus. This false warning confuses users and hides real problems. Lsb0 constants should be compared bit for bit, correctly, and a test should guard this.

In the I2C protocol validator, GetBitFromSignalValue picks which bit of a constant's raw value to read. For Msb0 it uses index directly. For Lsb0 it uses LengthBits - index. That is off by one. For a one-bit signal at index 0 it asks for bit 1, which lies outside the signal's raw value, so the real bit is never read. Two Lsb0 frames whose constants differ only in the lowest bit therefore look identical, and the indistinguishable-frames warning fires. The fix is to mirror the index as LengthBits - 1 - index, so it maps onto 0..LengthBits-1. I could instead reverse the raw value, but changing the index arithmetic is the smallest correction and keeps the Msb0 path untouched. Msb0 is not involved, since it never mirrors.

The test goes in ValidationTests. It adds an I2C channel through the toolbar button and creates a slave with two frames via AddFrame(1, 0). Each frame's write members hold one constant Lsb0 signal, with initial values 1 and 0. The assertion is that Validate returns no warning whose AffectedItem is the first frame. Value 1 must be the one that differs, because with the old index both frames probably read the same bit.